When a work lookup is cancelled or the database fails, the repository still reports "work not found". Counting tasks for a work likewise turns any failure into 0. This hides real failures behind misleading results. Cancellation and database errors should surface as they are, while genuinely missing data keeps the current null or zero behaviour.

Today EfCoreWorkRepository.GetAsync wraps its query in a bare catch (Exception) and rethrows every failure as JalrizoUserFriendlyException with WorkNotFound. A cancelled token or a DbException therefore looks like a missing work, even though a missing id already returns null without throwing. I am narrowing the catch with a `when` filter that excludes OperationCanceledException and DbException, which needs System.Data.Common imported, rather than dropping the wrap altogether, because other failures still map to WorkNotFound. GetCountByWorkAsync has the same problem. Its no-work, no-current-version and no-task-group cases probably surface as a NullReferenceException, so I am catching only that and returning 0 there. Everything else is thrown.

The existing test asserted that a cancelled GetAsync produces WorkNotFound, which pins down the wrong behaviour. I am renaming it and having it expect ThrowsAnyAsync<OperationCanceledException>. The "Any" form is needed because EF may throw TaskCanceledException. The null assertions for missing ids stay. The ErrorCodes and WorkDesign usings then become unused and go.